In the daily send/receive summaries, a user's name is placed directly into the HTML that is shown. Names containing characters such as <, > or & break the markup or show up wrongly. Names should always display as plain text, and the red "昨日累计" line should still render as it does now.

Both groupSend and groupRec take g.UserName and build an HTML string from it. When a check item's UserId matches, they append a red paragraph with yesterday's totals (check.Ss and check.Kg). The name goes in raw, so the browser reads any markup characters in it as HTML. I want to encode only the name at the point where userName is first set, using System.Net.WebUtility.HtmlEncode. The paragraph we build ourselves then stays real markup, and the name becomes text. If I encoded the finished string instead, the red paragraph would show as literal tags. Moving all the formatting to the client would fix it too, but that is a larger change to the API's shape.

For edge cases, HtmlEncode probably passes a null or empty name through unchanged, and appending to it works as before. Quotes and & turn into entities. The Ss and Kg values probably stay unencoded, which still needs a look. A test should check both the send and the receive lists. It should use a name like "<b>A&B</b>" and assert that the output has the encoded name followed by the unchanged red paragraph.